The UM8700 mailbox detail window no longer fits the current shared CAIRS and DTO libraries. It still uses the older action names, state keys, entity keys and status/type enums. It also reads the mailbox type from the mailbox's type GUID column. That column cannot be read as a byte, so the subscriber, call processor and distribution list panels probably always say the mailbox is the wrong type. Editing the type column also does not refresh them.

The window should use the shared action, state-item, schema and DTO definitions throughout. Panel checks, loads, saves and the password-reset status line should all work again.

Today the form builds every request from the older constant sets. CAIRSInterface supplies the select and update actions for the subscriber, call processor and distribution list sub-records, plus the password reset insert. CAIRSKey supplies the GUID and Password state keys. CAIRSEntity.UM8700PasswordReset is the hashtable key for the reset DTO. MailboxPasswordResetStatus drives the status text. The rest of the project is moving to Unique.CAIRS.Common.Actions, StateItems and Schema, and to the enums that live on the Unique.DTO.Table types. This form has to follow, or it falls out of step with the controller and the DTOs it is handed.

The type checks have a real functional fault, not just a naming one. The helper behind IsSubscriberMailbox and its two siblings reads UM8700MailboxTypeGUID and passes the value to ConvHelper.TryByte. A GUID will not convert to a byte, so the helper probably returns Nothing every time, and all three checks return False. The same wrong column key sits in amcMain_GridAfterCellUpdate, so an edit to the actual type column never re-runs the three Set...TypeMessage calls. The schema field that holds the byte is Mailbox_Type. Both places need to read that, so the conversion and the refresh agree on one column.

Once the value is a byte, it is compared against the DTO's MailboxType enum. That enum spells its members _A___Subscriber, _3___Call_Processor and _D___Distribution_List. The names are unclear, but they are what the DTO defines, so I use them as they are rather than adding a local mapping enum. A local copy would just be one more thing to drift.

For the password reset, the status comparisons move to the PasswordResetLastStatus enum on Unique.DTO.Table.UM8700PasswordReset. The old members map as follows: ResetPending becomes Pending, ResetInProgress becomes Resetting, and ResetFailed becomes Failed. The message texts stay the same. The DTO is stored under a hashtable key in ResetMailboxPasswordComplete and read back in ShowResetStatusIndicator. Both sides must change to Actions.UM8700PasswordReset.ClassName together. If only one side changes, the TryCast yields Nothing and the indicator silently shows nothing. I also need to confirm that whatever first fills amcMain.ModelState with the reset DTO, probably the main record load elsewhere, uses the same key.

The remaining changes are mechanical but must be exact. The three sub-record loads use the new Select actions and StateItems.GUID. The saves use the Update actions. The reset request uses Actions.UM8700PasswordReset.Insert with StateItems.GUID and StateItems.Password, still carrying result.EncResult. When a sub-record is new, the parent GUID seeding takes its field names from Unique.CAIRS.Common.Schema.<table>.Fields.UM8700MailboxGUID. Spelling these out fully qualified avoids name clashes between schema classes and DTO classes that share a table name. Any other form still referencing CAIRSInterface or CAIRSKey needs a look too.

A test should pin down several things. A mailbox whose Mailbox_Type holds the subscriber, call processor or distribution list value makes exactly the matching check return True. A missing or non-byte value makes all three return False. Editing the Mailbox_Type cell refreshes the three messages, while edits to other cells leave them alone. For each reset status value, the matching status text appears. A reset round-trip stores the returned DTO where ShowResetStatusIndicator finds it.